Test classes that check which requests reached the fake server each write their own helper for it. AppVersionTests has a private helper that answers only yes or no for a scene. BattleFlowScene has a helper with the same name that returns every form sent for a scene. Because the two share a name but differ in meaning, a common helper cannot live on the shared server scene. The wanted outcome is one shared single-request lookup that any server test can use, while the battle, quest, arena and coop tests keep their full list of forms under a name that does not clash.

Right now BattleFlowScene has a protected Sent(string scene). It takes a lock on server.Requests and returns every request whose "scene" field matches, oldest first, as a list. QuestTests, ArenaTests and CoopTests lean on it heavily. They index [0] to read a form field, they use Count > 0 as a wait condition for Run, and they pass it to Assert.Single or Assert.Empty. AppVersionTests derives from ServerScene directly. It has its own private bool Sent that calls server.Requests.Exists with no lock, and it only ever needs to know whether "game/download" went out.

The trouble is the shared name with two meanings. I want a single-request lookup on ServerScene, one that returns the matching form or null, so that a test like AppVersionTests can drop its private copy. If I put that on ServerScene while BattleFlowScene keeps its own Sent returning a list, the subclass method with the same signature would hide the base one. The battle tests would then silently get a different return type from what a reader of ServerScene expects. So the battle helper has to move out of the way, and I'm renaming it SentAll. That name says it returns all matching forms, and it leaves Sent free for the single-form meaning.

I could instead rename the new base helper and leave the battle one alone. But Sent is the natural name for the simple question "was this sent, and with what". The list form is the special case used by the battle flow tests, so the plural-sounding name fits it better. The body of SentAll stays exactly as it is: same lock, same filter, same oldest-first ordering. Only the name changes, so nothing about the assertions' meaning shifts.

The mechanical part is changing every call site in QuestTests, ArenaTests and CoopTests. That includes the lambdas passed to Run as wait conditions, for example waiting for "battle/result", "user/check_total_login", "battle/revive", "battle/arena_execute", "battle_server/retry" and "battle_server/data_load". Missing one would probably not compile once Sent means something else on the base class. That makes it easy to catch, but I still go through every use. In AppVersionTests I delete the private bool helper and switch the checks. Assert.False becomes Assert.Null, Assert.True becomes Assert.NotNull, and the Engine.Run wait becomes Sent("game/download") != null. The base helper itself sits in ServerScene, which I still need to confirm or write. It should probably lock server.Requests the way SentAll does, because requests may be appended while a test polls. Other test classes I haven't opened may also call the old list-returning Sent, so I'll search the test project for remaining uses.

There are a few edge cases. SentAll returns an empty list rather than null when nothing matches, and Assert.Empty relies on that. The arena tests assert that "battle/arena_execute" is empty before a rank condition is met, and then wait for Count > 0 after SetRank. Any call site that indexes [0] assumes at least one send. That is unchanged. For the null-returning base helper, whether it returns the first or the last match doesn't matter to AppVersionTests, since it only tests presence.

No new behaviour needs pinning down here. The existing tests are the check. The battle, arena, quest and coop suites should pass unchanged after the rename. The app-version tests should still show that an optional update sends "game/download" only after ActionNG, and that maintenance never sends it.